The build.prop manager keeps two file locations in private fields called `filePath` and `filePath1`. One points at the user's own entries (`Build.prop-New`) and the other at the built-in list (`Build.prop`), but the names don't say which is which. This has to be worked out from the constructor every time. Mixing the two up would send user entries to the built-in file or the other way round. Please give these locations names that say what each file holds, with no change to what is read or written.

The constructor builds two paths under the application data folder, in a `DroidManager` subfolder that ends in `Buildprop`. `filePath1` gets `Build.prop` and `filePath` gets `Build.prop-New`. If `filePath` doesn't exist, the constructor creates its parent directory and an empty file there. `CreateList` reads `filePath` into `str` and `filePath1` into `str2`. The save routine deletes `filePath` and rewrites it. It then writes every `lstKey`/`lstValue` pair, joined with a colon, back to `filePath1`. The comments near that code already talk about "the user file" and "the built-in list". The field names carry none of that meaning, and the numeric suffix on `filePath1` suggests it is secondary, which it isn't.

The fix is a plain rename. `filePath` becomes `userValuesPath` and `filePath1` becomes `builtInValuesPath`, so each name matches what the comments already call the file. I'm not wrapping the two paths in a small type or pulling the shared folder segments into a constant. That would be a reasonable later cleanup, but it touches how the paths are built. I want this step to stay strictly behaviour-neutral: same folders, same file names, same open modes and sharing flags, and the same order of operations in the constructor, `CreateList` and the save routine. Every use of the two fields gets renamed in place and nothing else moves.

The renaming itself is mechanical. The trap is keeping the mapping right. Every spot that currently uses `filePath` must become the user path and every `filePath1` the built-in path. That covers the existence check and directory creation in the constructor, the two reads in `CreateList`, and the delete, reopen and `StreamWriter` in the save routine. Swapping any one of them would quietly change which file gets read, created, deleted or written, so I'll check each one against the literal file name the constructor assigns.

Outside this class, the test helper `Load` builds a `BuildpropManager` with `FormatterServices.GetUninitializedObject` and sets private fields through reflection by string name. It currently passes `"filePath"` and `"filePath1"`. The compiler won't catch those strings, so after the rename the lookups would fail and the tests would break at run time. Those two strings need to become the new names, keeping the same mapping: `Build.prop-New` to the user path and `Build.prop` to the built-in path. The helper also sets `lstKey`, `lstValue`, `lstNewKeys` and `lstNewValues` by name. Those fields keep their names, so those calls stay as they are. I'll also search the project for any other string or reflection reference to the old names, since the compiler can't flag those.

The tests should pin down that the helper's reflection still finds both fields after the rename. They should also check the mapping: entries in `Build.prop-New` load as user values, entries in `Build.prop` load as built-in values, and a save writes each list back to its own file. A round trip through `CreateList` and save, checking the contents of both files afterwards, would catch a swapped path.

Since nothing beyond names changes, the existing tests are the main guard here. If they go green with only the string updates in `Load`, that's good evidence the rename kept the behaviour. I'll keep the current comments in the constructor and save routine, because they already describe the files the way the new names do.